A FastTextGDI cannot be created with an empty string, because the bitmap built from the measured size has zero width. Also, after ChangeText, changing the font size brings back the old text. Empty text should work, and resizing should keep the current text.

The constructor builds the bitmap straight from the truncated MeasureString width and height. For an empty string the width comes out as zero, and GDI will not create a zero-sized Bitmap, so the text object cannot be constructed. I clamp each dimension to at least 1 pixel. A one-pixel bitmap costs nothing and keeps the normal drawing path, so I do not need a special case for empty text. I also update the comment so it explains the clamp.

ChangeText disposes the old image and builds a new FastTextGDI from newText, but it never updates textInfo. A later ChangeSizeFont probably rebuilds from textInfo, which would bring the old text back. I assign textInfo = newText before the rebuild.

The test should start with "", switch to "um texto", then change the size to 20. The resulting image width should match a fresh instance made with that text and size.